The main window is about to start honouring a "no" to the exit question "是否要退出系统？", so that declining keeps the program open. The UI test scripts cannot cope with that. Today they dismiss every message box by closing it, and that would now count as declining. A test that ends by closing the main window would leave it open until the script times out. The scripts need to keep ending cleanly, and each run should start as a program that has not been told to exit. Tests also need a way to answer a question with something other than yes, so that the "no" path can be checked.

In UiScript.Run, the pump loop records the text of every visible message box and calls Close on it. The only exception is a question box being held for a pending Gui.AnswerYes. Closing a box does not count as a yes, and the main window's OnClosing is about to set e.Cancel when the exit question gets anything other than yes. So every script that finishes by closing the main window would leave that window open. I will treat the exit question as a special case in the pump: record it like any other message, then set DialogResult to Yes instead of closing it. The yes sets Func.EXIT and calls Application.Exit. On Mono, Application.Exit probably runs the closing path again from inside and asks the same question a second time. That second box has to be dismissed without a yes and without being recorded. The comment I am leaving says that answering it no lets the main window simply close, but I still need to confirm how Mono's Exit treats a cancel raised from inside it. I tell the nested ask apart by Func.EXIT already being true. I prefer that to counting exit questions, because the flag is what the production code itself sets just before calling Exit.

Func.EXIT is static, so a value left over from one script would make the next script skip its first exit question. Run therefore resets it to false at the start. A script then stands for a fresh run of the program.

For the decline path, AnswerYes becomes a thin wrapper over a new Answer method that takes the DialogResult to give. Its matching and the YesPending bookkeeping stay the same. Tests should pin down four things. Closing the main window records the exit question exactly once and ends the script. Answering No keeps the window open. Two scripts run back to back each see their exit question. The ModulePass change to check against administrator passwords probably needs its own test.